On touch screens, pressing a finger on the sling does not grab the bee straight away. The bee only becomes held, with physics off, once the finger moves, so it can drift or fall in between. Touching down should grab the bee at once, just as a mouse press does. The launch tests should also cover the plant launcher's drag and release paths.

In Shooting, the touch branch checks for TouchPhase.Began but does nothing in that case. The bee is made kinematic only in the later phases. The desktop path grabs the bee on press, so mobile behaves differently. I'll set Bee.rigidbody2D.isKinematic to true in the Began case so a touch grabs the bee the moment it lands. A test in the sling touch scenario should send a Began touch at a point inside the sling, run one frame, and assert the bee is kinematic before any Moved touch arrives. The existing Moved and Ended steps then follow on from that state.

For the plant launcher I also want to pin down two edge cases. First, while BeeQueen.startShooting is false, OnMouseDrag and OnMouseUp must leave the queen alone. The test gives it a nonzero velocity and checks that its position stays at (-10, 4, 0) and its velocity is unchanged. It then zeroes the velocity so the rest of the test starts clean. Second, once shooting is allowed, an OnMouseDrag right after OnMouseDown must not log anything that starts with "Exception". I haven't yet confirmed what the drag handler reads at that point, so the check on Debug.logs is what guards it. If it fails, the plant's drag handler needs a look.